In the lobby, tapping the guild-war button as a player with no guild should send them to the guild list. Tapping the offers button should open the limited offers. Going to the background should register each event stamina reminder only once per day. These paths need to work and be pinned by tests.

Today GetSystem_Corps_War_City_List hands back whatever mSystem_Corps_War_City_List holds. That field is only filled when the city list is fetched, which probably never happens for a player without a guild. The lobby's guild-war button reads the list's stage before it redirects a guildless player to the guild list, so it probably hits null. I could guard the null at that call site, but other readers may have the same problem. So I am making the getter return a blank System_Corps_War_City_List when nothing has been fetched yet. A fetched list still comes back unchanged.

The event stamina reminders registered on focus loss are another thing to check. They probably get scheduled more than once for the same delay, and that still needs a look in the notification code.

The tests should cover three things. Tapping iap_btn shows EventIAP_Main. A level-10 player without a guild who taps guildBattle_btn lands on Popup_ALLGuildList. After "focus off", the "Event stamina" notifications number between 12 and 14, and their delays are all distinct.